When 3D tracking with a body model, the file dialog for choosing the model pops up on its own, outside the document's window. The pick of body model should instead happen in the document's 3D (kinegram) window when it has one, owned by the main window, and should start from the file the document already names.

Today SelectBodyModel in this user control opens an OpenFileDialog titled "Body model" with no starting file, and shows it owned by FindForm(). The tracking code's SelectModelFromWindow ignores this control entirely and opens its own dialog, shown with no owner passed, pre-filled with Filepath or the document's Infoman.bodyModelFile. So when tracking starts with TrackWithBodyModel on, the choice never goes through the 3D window. I will have SelectModelFromWindow call doc.SagaDocumentContainer.SelectBodyModel() when the document has that container, keep the old Filepath if the user cancels, and fall back to the existing dialog otherwise. To keep the default the user would see, SelectBodyModel should start at thisDoc?.Infoman?.bodyModelFile, or an empty string when either link is null.

The test should open the document in the main window, show the kinegram view, and run tracking from the menu. It should pick the file through the dialog, check that the dialog's owner is the main window, and then check that the tracking outcome stays as it was.